The Stage3Screen room-wave entity no longer fits the score level's ScoreValue, which is now an int. Its five score tiers are still assigned 64-bit values, so the build breaks. Stage 3 should again compile and load its tiers exactly as before: thresholds of 0, 5000, 7000, 8000 and 9500 paired with money rewards of 50, 20, 15, 10 and 5. The values set during initialization must still match the ones set when the entity is added to managers. The ArcadeMode wave needs the same treatment.

Today the entity sets Level1 through Level5 in two places. The first is the initialization block just before AddToManagersBottomUp. The second is inside AddToManagersBottomUp itself, after each level's AddToManagers call and before it is attached to this entity when it has no parent. In both places every ScoreValue gets a literal cast to Int64. The comment above the first block says the values are repeated and both places must change together. If ScoreValue is an int, an Int64 expression cannot be assigned to it implicitly, so each of those ten assignments fails to compile. That cast is the whole problem here. The MoneyReward assignments are untouched.

I will change each cast to (int) and keep the literal values as they are. Another option is to make ScoreValue a long again, but the property is taking the int shape and these thresholds are small. The largest here is 9500, and the ArcadeMode wave tops out at 70000, so nothing is gained by a wider type. I could also drop the casts, because the literals are already ints. Keeping an explicit (int) matches the surrounding style and the ArcadeMode file, and it keeps the two blocks visually parallel, which the comment asks for.

There is no behavioural edge here, since every value fits comfortably in an int and there is no sign or overflow concern. What matters is that I touch all ten sites and not just the first block. Otherwise the duplicated values in AddToManagersBottomUp would still fail to compile. The attach logic and reward values stay as they are. Outside this file, the ArcadeMode wave has the same ten casts and needs the same edit. I should still check any other code that reads ScoreValue into a long, or does arithmetic on it, for narrowing.

A test should build Stage 3's wave and check that after initialization, and again after AddToManagersBottomUp, Level1 to Level5 report ScoreValue 0, 5000, 7000, 8000 and 9500. It should also check MoneyReward 50, 20, 15, 10 and 5, so that the two blocks are pinned to the same data.